When more than a day remains on the countdown, the timer text drops the days. For example, 1 day 2 hours shows as "2h". Players are misled about how long is really left. The hour figure should include the full days, so the same case reads as 26h.

The countdown takes `_timerData.TargetTime - DateTime.Now` as a TimeSpan and checks `_timer.Hours`. It then formats `_timer.Hours` and `_timer.Minutes`. `Hours` is only the hour component, from 0 to 23, so every full day is silently lost. Worse, at exactly 1 day 0 h 30 min, `Hours` is 0. The `Hours > 0` branch is skipped and the else branch runs, even though more than a day remains. That case also goes wrong.

I'll switch to `(int)_timer.TotalHours` in both the condition and the displayed value. The truncating cast keeps the number whole, and `Minutes` stays as the remainder within the hour, which is still correct. I prefer this over adding a separate days field because the "{0}h {1}min" format stays unchanged. I'll also reword the comment.

A test should check that 1 day 2 h shows as 26h. It should also check that 24 h 30 min takes the hours branch, and that under an hour still goes to the else path.